The stage spawn code for the first round is hard to follow. Its locals have generic names that say nothing about which slot of the seven-slot fight array each pick fills, or which pool it came from. The enemy pools are filled through throwaway temporary lists, and the strength formula carries redundant casts. The later stages share these habits. I want this stage tidied so a reader can match each wave to its slot at a glance, with identical gameplay: same pools, same strength values, same slot contents and order, same wave schedule.

Right now the constructor builds the third-tier pool in a local called list, adds E_4, E_12, E_13, E_14, E_15, E_16, E_21 and E_22, and only then assigns it to Home_E_All_Three. In start_MakeEnemy the strength is 0.5 plus the difficulty times 0.08, with an explicit float cast on whichNanDu_choose. At difficulty 8 and above it adds E_33 to the third pool and raises the strength by the difficulty times 0.005, again with a cast. It then picks one enemy from each of the three pools, clones them into baseEnemy, baseEnemy2 and baseEnemy3, and puts them in slots 0 to 2 of the seven-slot tToFight_Enemy array. The rest of the method schedules waves from those three locals.

Nothing here is broken. The need is readability. The numbered baseEnemy names drift from the slot they occupy: baseEnemy sits in slot 0, baseEnemy2 in slot 1. The comments talk in slot indices ("keeps slots 0 to 2"), and the MakeEnemy calls further down reuse these locals many times. A name that carries the slot index lets a reader check each wave against the array without counting. I'll use tE_0, tE_1 and tE_2. The later stages pull the same slots back out of tToFight_Enemy and add tE_3 through tE_6, so the whole chain will read the same way.

For the pool I'll create the list straight into Home_E_All_Three and add to the field. I could keep the temporary and only rename it, but that still leaves a second name for the same object. Since the field is assigned once in the constructor, filling it directly gives the same list with the same contents in the same order. The later E_33 addition still appends to that same field. Dropping the float casts is also safe, on one condition: whichNanDu_choose is probably an int, and multiplying it by a float literal already promotes it to float. The result stays the same, giving 1.35 at difficulty 10 (the comment's 1.3 leaves out the extra 10*0.005) and 1.18 at difficulty 8. I still need to confirm that field's type. If it were a double, removing the cast would stop the assignment from compiling, so I'll check it before relying on the change.

The edge cases to keep intact are the threshold checks at 8 and 13. Each pick is cloned, so pool entries are never spawned directly. The Random.Range calls keep their exclusive upper bound on Length and Count, so every index stays valid. The lambda that spawns E_JY_4 only touches tMakeEnemy and doesn't capture the renamed locals, so the rename can't change what it sees. The set_time_StopMakeEnemy call keeps the arguments of the final wave at 240.

The same tidying belongs in the two later stage classes, which repeat the temporary-list pattern, the casts and the numbered locals. Their reject-and-repick loops compare Ids between the new pick and an existing slot. After the rename those conditions must still compare the same two slots, slot 3 against slot 2 and slot 5 against slot 4. The death-skill dispatcher and the healing-skill action have similar throwaway or unclear locals, so I'll clean them up in the same spirit without changing any calls.

A test should pin down the behaviour the rename must preserve. It should check Enemy_QiangDu at a few difficulties on both sides of 8. It should check that the third pool holds the eight base types and gains E_33 only at 8 or above. With the random source seeded, it should confirm that slots 0 to 2 hold clones of the picks and slots 3 to 6 are null. It should also confirm that show_ToFight_Enemy_icon receives 0 and that the wave schedule passes the same enemy, count and interval at each start time as before.